The test scene helpers are tangled. The generic "fill a component's serialized fields the way the inspector would" helper lives on T4Scene. The village-style screen opening and item-click helpers live on ForgeScene. Village-screen tests should get these shared helpers from one village-level home rather than from unrelated scene classes.

Today T4Scene.Fill walks a component's type chain, stopping at the engine's own assembly. For each public or [SerializeField] field that is still unset, it creates a blank UI child: a GameObject, a Transform or RectTransform, or an engine/TMPro component, with TMP_Text mapped to TextMeshProUGUI. HudTests uses it directly to fill the MinMapIcon on the effect-pool prefab. ForgeScene also carries Open<T> and Click(BagItem), which the forge, converter, mine cart and craft tests use. I am consolidating these helpers into VillageScene. T4Scene.Panel and UIPrefab delegate to VillageScene.Fill. The forge-family test files add a static using of VillageScene alongside ForgeScene.

In this file, the only change is that the MinMapIcon call targets VillageScene.Fill instead of T4Scene.Fill. Behaviour should not change. I could keep a forwarding Fill on T4Scene, but one home avoids two names for the same helper. The existing HUD test should still pass and show that the icon's fields get filled just as before.